When a vector line in a loaded model file has anything after its third number, such as a fourth value or trailing text, the whole remainder is parsed as z. That fails, so z silently becomes 0 and the geometry is wrong. The z coordinate should come from the third field alone, and any extra fields should be ignored.

The vector parser trims the string and collapses double spaces, one pass only. It cuts x and y at the first two spaces, then hands the entire rest of the string to double.TryParse for z. If the line carries anything past the third number, that remainder is not a valid double, so TryParse writes 0 into z. The callers never see an error and the point lands on z = 0. This is probably what breaks files that have a fourth component or trailing tokens.

The fix is to parse only the first space-separated token of the remainder, by taking s.Split(' ')[0]. The remainder has already been trimmed, so that token is the z text. I'll update the comment, which still claims the third value takes the rest of the string. Inputs with fewer than three fields keep throwing as before. Because the whitespace cleanup is only a single replace, runs of three or more spaces or tabs between values still need a look. Tests should pin down that "1 2 3 4" and "1 2 3 extra" give z = 3, and that plain "1 2 3" is unchanged.